The oral-admission printout loops over every entry in `danomes`, including the one whose key is 0. That key is not a real student, so the listing can gain a spurious row or fail when it looks up that student's class and year. The printout should list only real student IDs, with the entry keyed 0 left out. The other students should still be processed the same way.

Right now the loop takes every pair in `danomes` and, for each key, runs `alunos.Select("Fk_Aluno = " & key)` to find the student's class and year. The `alunos` table comes from a DISTINCT query over Matricula joined down to Turma. It is restricted to the lective year and the discipline, excludes situations 2, 3 and 5, and keeps only IDs in `idsquery`. A key of 0 is never a real Fk_Aluno. It probably comes from how `danomes` is built, perhaps as a placeholder or a total. It falls through to the default that the comment keeps for students with no enrolment row, so it produces a bogus line. Filtering it out where `danomes` is built would also work, but that dictionary may feed other parts of the report. So the safest local fix is to skip key 0 only in this loop, using `Where(Function(a) a.Key <> 0)`. `danomes` itself stays as it is.

Edge cases: if `danomes` holds only the 0 entry, the loop body now never runs and the output should be empty rather than break. Real students with no enrolment row still get the default. A test should pin both: no row for key 0, and an unenrolled real student still appears with the default.